The test classes for levels, boosters and the board each carry their own copy of the same walk through the game: start, open levels on the map, play a level, wait for a condition, read the top popup, read the save. The copies have drifted. Level tests check the save by matching raw XML text, which breaks on line endings and layout, and find the top popup by prefix. I want one shared set of test steps that all these classes use, with level tests reading the save as player data rather than text, so that they stay consistent and easy to extend.

Today LevelTests has private helpers of its own. OnTheMap calls StartTests.Start, unlocks levels 2..last, taps ButtonPlay and returns the data folder. Play taps the level, then ButtonPlay, and waits until GameSceeneManager.IsRunning. WaitFor runs frames for up to a given number of seconds. OnTop checks whether the first "popup " line of Game.Look() starts with the name and a colon. Saved(dir) reads UserInfo.xml from the folder as raw text. BoosterTests and BoardTests each carry a near copy of the same steps, and BoosterTests already has a typed Saved() and a TopPopup() that returns the popup's name. I plan to move all of this into one static Steps class that every test class imports with a using static, and to delete the local copies.

The weakest part of LevelTests is its save checks. Matching "<levelId>7</levelId>\n      <unlocked>true</unlocked>\n      <hiScore>2500</hiScore>" depends on element order, indentation and the "\r" stripping, and says nothing about what the values mean. Saved() deserializes UserInfo through XML.LoadUserXML, so I can assert Saved().ticket, Saved().GetLevelHiscore(7) == 2500 and Saved().GetLevelUnlocked(8) instead. That also means ToMap no longer needs to hand back the folder, so the `string dir =` locals go. Likewise, Assert.Equal("BRIEF", TopPopup()) replaces Assert.True(OnTop(...)) and reports the actual popup name when it fails, which is more useful than a bare false.

I am not keeping LevelTests' own versions of the shared steps, since the shared ones do more. ToMap also gives every level before `last` a high score of 2000, which is closer to a player who won them, and Play taps through a tutorial's ButtonNext and waits another second for the board to settle. BoardTests needs Play's optional board name, so Play takes a board argument and returns the BoardManager. WaitFor loses its maxSeconds parameter, because every caller here uses 10 s. WaitForPopup stays local to LevelTests and now waits on TopPopup() == popup.

The high scores change what the map shows. The old assertion spelled out the whole line "open: Level1 ... Level7(3*) Level8". With 2000 on levels 1 to 6, those buttons probably show stars too, so that full line would no longer match. What the win test cares about is that level 7 has three stars and level 8 is the last open level, so I will assert the tail " Level7(3*) Level8" followed by Environment.NewLine. The line end anchors it, so a Level9 opened by mistake would still fail. I need to confirm that Look() ends its lines with Environment.NewLine and not a bare "\n".

The pause test sets level 2's high score itself to skip the tutorial, and now level 1 gets one as well. That is harmless. Because Play waits an extra second after the game starts, the clock has run a little before ButtonPause, but the test only compares the clock across the pause, so it still holds. The "[assembly: CollectionBehavior(DisableTestParallelization = true)]" attribute belongs with Steps, because the host's Game is static. StartTests probably still needs to lose its Start and switch to the shared one. BoosterTests' Board() changes to the string[,] four-character form, so its index checks move from c[0]/c[1] to c[1]/c[2].

The tests themselves should pin down the same behaviour as before: one heart spent and saved on Play, the refund, the high score and the next level's unlock in the saved file, the popups that appear, and level 8 ending the map's open list. Only the way they read the screen and the save changes.